Buttons in the 3D menu windows do not work properly. Setting a label does nothing, and clicking gives no visual feedback. Option rows also have nowhere to show their ON or OFF state. The menus should show their labels, react visibly to clicks and show option settings.

Right now `SetText` on `WindowButton` is an empty body, so the window states that build rows of buttons get no labels. `OnClick` calls `StartCoroutine("ClickAnimation")`, but no coroutine by that name exists, so a click starts nothing. I'll have `SetText` look up the `SpriteText` under the button and set its text. I'll also write the `ClickAnimation` coroutine. It sets `_isClicking`, turns `clickGlow` on, waits 0.2 seconds, then turns it off and clears the flag. I keep the string-based start that `OnClick` already uses, so the name just has to match.

Edge cases: `clickGlow` may be unset on some buttons, so I guard it against null. `GetComponentInChildren` returns the first `SpriteText` it finds, which can be one on the button itself. With a new `icon` `SpriteText` for option buttons (marked by `hasIcon`), I need to check that the label is found before the icon. If a button has no `SpriteText` at all, `SetText` would throw. The options screen probably needs to fill `icon`. Tests should pin down three things: `SetText` changes the label, the glow shows and then hides after 0.2 seconds, and a button without a glow does not throw.